The projectile tests no longer cover the behaviour we rely on. After `Stop()`, the test resumes the projectile with `Start()`, so nothing checks that `Unpause()` picks up where it left off. Nothing checks either that `Start()` sends a finished projectile back to the beginning. The spline fixture also starts at the origin with x and y moving in step, so an ignored offset or swapped coordinates would still pass. The tests should separate resume from restart and use a fixture that catches position mistakes in evaluation and in gizmo drawing.

The shared fixture builds a `KochanekBartelsSpline` with a starting control point at (-3, -3), points at (0, 0), (3, 3) and (6, 0), and an ending control point at (9, -3). Because the first point sits at the origin, the test cannot tell the spline's absolute coordinates apart from positions relative to its first point. The gizmo test is a case in point: the projectile's position and the point coordinates add up to (5, 5), (8, 8) and (11, 5), and an offset error could cancel out or go unnoticed. I want to move every x coordinate by one, so the first point is (1, 0) and the others follow. Then the `CalculateKBS` checks at 0.25, 0.5, 0.75, 1 and 1.25 move by one in x, and the gizmo spheres become (6, 5), (9, 8) and (12, 5). The heights stay as they are, because only x moves.

The frame-based motion checks keep their values, (7, 7) and (4, 4.75). My reading is that the projectile moves relative to the spline's first point, so shifting the whole spline should not move it. If that is right, the unchanged expectations are the part of the test that pins it down, which is why I leave them alone. It still needs a quick look at the movement code to confirm it subtracts the first point and does not depend on it being zero.

In the stop/pause test, the projectile is currently stopped and then resumed with `Start()`, and the test expects it to continue at (4, 4.75). That mixes up two intents. Resuming a stopped projectile should be `Unpause()`, so I call that in its place and keep the expectation. After the manager pause and unpause, the projectile has reached (7, 7), the end of its path. I then add a call to `Start()` and expect (4, 4.75) again on the next frame. That only holds if `Start()` resets progress to zero instead of resuming, so the test now pins down both behaviours.

Edge cases worth keeping are evaluation past 1, where 1.25 should clamp to the last point, now (7, 0), and a paused manager that overrides an unpaused projectile. I am not touching the production code here. If `Unpause()` or the reset in `Start()` do not behave as these tests expect, that has to be looked at separately.